Three service flows in the game's test harness behave wrongly today. Ticking "share" after a won mass match and pressing Next lands on the failure step with publish permission never granted. It should grant permission, show the next step, award the winner's mass bonus, and let later wins publish straight away. Kongregate purchased items are credited from whatever the scripted replies say rather than from the store, so a replies file can hand out goods. Only the store's items should count, credited exactly once after login. A bonus link opened at start-up should add its mass once and never again for the same link.

Right now, when the post-match dialog's share toggle is on and Next is clicked after a massMatch win, the test sees PostMatchDialog/stepFailed and IsPublishPermissionGiven stays false. The existing test pins this failure as expected behaviour, but it is the bug. Asking for the publish action should succeed in the emulated network service. The dialog should then move to step2, send one shareDialog, and add App.param.massMatchMassForWinnerFactor to the extra mass. Once the permission is held, the next won match should publish without asking, bringing the shareDialog count to two. I still need to check how the permission request is routed and why it ends on the failure step. Probably the reply is never answered, or it is treated as a refusal.

Purchased items are the second problem. The current Kongregate tests feed kongregatePurchasedItems through Game.Boot or Returning replies and expect those items to be credited. That means the scripted reply stream acts as the source of truth for purchases. I want the crediting path to read from the store backend only. Items named in a replies file should credit nothing, while items queued on the store should be credited after login. Tests need a way to queue items on the backend server, so BackboneServer gets a QueuePurchasedItem call. The purchase test will boot with a replies file naming acid100, queue mass100 and acid200 on the store, and expect only the latter two.

The edge case that matters for purchases is double crediting. After login I expect exactly one kongregateUsePurchasedItems, carrying the ids 5 and 6 and the session uid. I also expect a bonusReceived notice. After a further second of run time the send count should still be one, with mass at 100 and acid at 200. Before login, nothing should be credited and nothing sent. The test sets stars with SESSION.vi.UpdateStars(1) first. I suspect the purchase check is gated on some player state, but I need to confirm that. The Kongregate prices test loses its purchased-items half and keeps checking the stats submit and the "100 for 10 Kreds" price.

The bonus link test currently sets Application.absoluteURL and starts the getDeepLinkFromFB coroutine by name. That reaches into internals and never shows what a real start-up does. I'd rather the address come from the environment at boot, read from SPIDERBITES_URL, so the test goes through the real entry point. The behaviour to pin down is this: with the stored bonus id B42, booting with ?bonus=B42 adds defaultMassForNotif once and shows bonusReceived. Booting again with the same link leaves the mass unchanged. The second boot must keep persisted state, so I need to make sure Game.Boot(true) reloads rather than wipes the save. Otherwise the test proves nothing.

Other pieces probably have to move with this. The emulated network service needs to grant publish permission. The purchased-items flow has to stop reading kongregatePurchasedItems out of replies and query the backend instead. The boot path has to pick up the URL variable. The environment variable must be cleared in a finally block so it does not leak into other tests. The ads no-fill variable the share test sets deserves the same look.

The tests should fix these outcomes. Share leads to step2 with permission given, the mass bonus added, and exactly one shareDialog, then two after the next win. Replies-file purchases credit nothing. Store purchases are credited once, after login only, with the right ids and uid. A bonus link pays out once across reboots.